The map centre and zoom level saved by SetMapConfig are never read back. After every login the map opens at its default position rather than where the user left it. Once login succeeds, the saved centre latitude, longitude and level should be loaded into the user's info, so the map can reopen at the saved view.

Xml_UserPwd already has SetMapConfig, which writes CenterLat, CenterLng and MapLevel. It has readers such as GetDBPath, built on Read with a fallback default. Nothing reads the map values back into DataManager.dataManager.UserInfo, so centerlat, centerlng and maplevel keep whatever values they start with. I'll add a static reader next to GetDBPath that follows the same Read(key, default) pattern. It defaults to "0" when nothing has been saved. The doubles are parsed with CultureInfo.InvariantCulture so a comma-decimal locale can't break them. This probably matches how they are written, but SetMapConfig's formatting needs a check.

The login helper in TYDJ should call this only after the connection succeeds and LoginName and LoginPassword are set. Calling it there means the UserInfo it fills is the one that stays in use. That file needs a using DdtView. A test should cover two cases. With no saved config, all three values come out as 0. With saved values, a round trip through SetMapConfig and the new reader matches under a non-invariant culture.